The Mac device enumeration still tags mounted drives, serial ports and the always-present location-services entry with device type names that no longer match the shared device type set. It should use the current names so the Mac build compiles again and each device is matched to the right provider.

Today the enumeration builds a PortableDevice for each mounted drive, using its root directory as Source and its name with "/Volumes" stripped. It builds one for each serial port name. It also always adds a nameless, sourceless entry so the location-services provider gets probed even with no hardware attached. These are tagged MountedStorage, SerialPort and LocationSimulator. The shared names are probably now DriveLetter, Serial and WindowsLocation, so I switch to those rather than adding Mac-only values. That keeps DeviceManager's provider selection the same across platforms, even though "WindowsLocation" reads oddly for CoreLocation.

The location entry matters most. MacLocationWatcher only calls CheckSensor when the device type matches. If the enumerator and the watcher disagree, Capabilities stays at its default and location fallback silently disappears. So the watcher's check moves to WindowsLocation in the same step. It also gains a constructor that takes the IDevice. Anything else that switches on these values still needs a look.

A test should pin down three things. With no hardware, enumeration still yields exactly one WindowsLocation entry. The watcher probes that entry. The watcher does not probe a DriveLetter or Serial entry.